The code in Module1 has cast and temporary noise that hides what each call does. Nearly every allocation path wraps the pointer in an explicit void* cast before handing it to tog in the cleanup branch. nmk spells its constant return as a cast of an unsigned literal. createPortArrow stores half of dimension in a local that is used only once, far from the call it feeds. I want these read plainly, in line with the matching cleanup already planned in OPModeler's handler setup code. Behaviour must not change: same sizes freed, same value returned, same arrow drawn.

Today each allocating helper in Module1 follows one pattern. It allocates, tries to construct, and in the finally block frees the memory with tog when the flag says construction did not finish. The pointer is explicitly cast to void* there, and the byte counts vary by path: 0x250, 0x2D0, 0x2C8, 0x280, 0x260, 0x270, 0x268 and 0x278. nmk returns (ulong)200u. createPortArrow computes num = dimension * 0.5 at the top of the method, then runs the block that frees any transient held in msTransientElmP, and only then passes num to nhf along with (uint)(index % 4 + 3).

None of this is wrong. It is only noisier than it needs to be. C# converts any pointer type to void* implicitly, so the casts add nothing when tog's first parameter is void*, which its use here suggests. The integer literal 200 converts implicitly to ulong without a cast or suffix. The num local separates the halving from the one call that uses it, and its comment sits above unrelated transient logic.

My plan is to drop the casts at every tog call and return 200 from nmk. In createPortArrow I inline dimension * 0.5 into the nhf call and move the explanatory comment next to that call. I keep the sizes exactly as they are, even though the same code elsewhere writes them in decimal (592, 600). Changing hex to decimal would be churn and would make it harder to compare each size with its allocation. I also leave the comments about index % 4 + 3 and negative indices alone, because the expression does not change.

The edge cases I check are about meaning, not style. Removing a cast can change which overload is chosen, so I confirm that tog has no other overload that a typed pointer would now bind to more closely. Otherwise a different function could run silently. For createPortArrow, moving the multiplication after the transient-freeing block is only equivalent if dimension is not reassigned in that block. It is a by-value double parameter and is probably never written, but I still check it. The result of dimension * 0.5 is the same floating-point value whether it is computed early or late. For nmk, 200 fits easily in ulong, so the returned value is unchanged.

The same cleanup belongs in the OPModeler handler setup code. Its finally blocks call tog and delete with (void*)memory for sizes 592, 600, 32, 40 and 16. Doing both together keeps the two files consistent. I do not touch the control flow there: the calls that link a handler through trl or top, and the comments saying they run even when allocation failed, stay as they are.

Nothing observable should change, so a test should pin down that equivalence. createPortArrow should still call nhf with exactly half the dimension (5.0 for 10.0). Its last argument should still be 3 through 6 for index 0 to 3, 4 for index 5, 2 for index -1 and 0 for index -3, and an existing transient should still be freed first. nmk should still return 200. On a forced construction failure, each factory should still call tog with the same pointer and the same byte count as before, and should not free on success.